The focus-loss handlers in the Einmalzahlung and Märzklausel dialogs call a helper named `sng` to shut a combo box's dropdown. That name says nothing about what it does. Anyone reading these handlers has to look up the stub to learn that it cancels the combo's edit state. The same helper is used by the Winterausfall dialog, and the stubs file has other opaque names next to it. The call sites and their doc comments should read as what they do, cancelling the combo's edit control, with no change in behaviour.

Today each handler checks whether lParam is nonzero. It takes each combo at its fixed offset: 1008 in the Einmalzahlung dialog, and 920, 344, 536 and 728 in the Märzklausel dialog. It compares the combo's safe window handle from `snh` with lParam and calls `sng` on every combo that does not match. In the stubs `sng` takes a `CProComboBox_2*` and has an empty body, so the name is the only thing that tells a reader its purpose. The summary comment above the first handler repeats "closed through sng", which explains nothing.

I am renaming the stub to `CancelEditCtrl` and updating every caller together, since a partial rename breaks the build. That covers the two handlers here and the Winterausfall handler with its inline comment. I am renaming rather than wrapping `sng` in a new descriptive function, because an alias would leave both names around and readers would still meet the opaque one. In the same pass I am giving the neighbouring stubs `shs` and `sqq` their real names, `SetFocus` and `WndOnVScroll`, and fixing their callers. I am leaving `snh` as it is for now, although it would probably benefit from the same treatment later.

Behaviour stays identical. The lParam test, the offsets and the skip for the combo that equals lParam are all unchanged, so the combo that received focus is still left open. A compile of the whole project is the real check. A test can pin down that, for a given lParam, every combo except the matching one gets the cancel call.